Every property on the company tax entity, and on the other payroll entities built the same way, casts `Shell` to `IExternalEntityShellV2` before it can read or write a field or create a child view. `GetChildViews` also casts its child view to `IExternalChildViewV2`. This repetition buries the real logic (field names, null handling, lookups), and a shell of the wrong kind only fails at run time. Each entity should talk to its shell and child views directly, with no per-call casts, while every property reads and writes exactly as it does today.

Right now each accessor in this class does the same thing first: it takes `Shell`, casts it to `IExternalEntityShellV2`, and then calls `GetPropertyValue`, `SetPropertyValue` or `CreateChildView`. `CompanyTaxID` reads "ExternalChildEntityID". `Jurisdiction` and `TaxType` store only an ID and look the object up again on every read. `DepositFrequency` goes through the enum type. `IdentificationNumber` and `IdentificationNumberCheckDigit` read the value as object and return it only when it is a string. `GetChildViews` adds `ExperienceRates` after casting it to `IExternalChildViewV2`. The same cast appears again and again, and the pay-run line, GL transaction and taxability line entities follow the identical pattern.

The casts exist because the declared type of `Shell` is probably looser than the V2 shell interface these calls need. Once the base entity exposes `Shell` typed as `IExternalEntityShellV2`, every one of these casts is redundant and can go. The same applies to `ExperienceRates`: if `IPrirorioExperienceRateView` derives from `IExternalChildViewV2`, it can be added to the list directly. I still need to confirm both points in the base class and in the view interface before relying on them, because otherwise the code will not compile.

I could have left `Shell` as it is and added a private typed-shell property to each entity. That would still repeat the cast once per class, across every entity that uses this pattern, and the mistake would still only show up at run time. Typing the shell once where it is defined is better. The check then happens when the shell is assigned, and the compiler enforces it everywhere else. The alternative is also less readable.

Some casts must stay. The casts on the values returned from `GetPropertyValue`, such as `(int)`, `(decimal)` and the enum cast, are still needed, because the shell returns object. The cast of the `CreateChildView` result to `IPrirorioExperienceRateView` also stays, since that method returns a general view. The null handling must not change: `Jurisdiction` and `TaxType` still write `DBNull.Value` for null, and `IdentificationNumber` still clears the column with `System.DBNull.Value`. `IdentificationNumberCheckDigit` still passes its value straight through. `ExperienceRates` still creates its view once and caches it in `_rates`. There is one behavioural difference at the edges. A shell that does not implement V2 used to throw an InvalidCastException on the first property access. Now it should fail earlier, wherever the shell is assigned or typed.

The same edit has to go into the other entities that share this pattern. These include the pay-run line with `GLTransactions`, `Amount`, `YearToDateAmount`, `LineType` and `LineHours`, and the classes with `CheckDate` fallbacks and jurisdiction lookups. Whatever declares `Shell` also needs the stronger type. I should search the project for any remaining `(IExternalEntityShellV2)` or `(IExternalChildViewV2)` casts so the pattern does not survive in one place.

Tests should pin down that nothing observable changes. `CompanyTaxID` must return the "ExternalChildEntityID" value. `Jurisdiction`, `TaxType` and `DepositFrequency` must round-trip through the shell, and setting `null` must store DBNull. For `IdentificationNumber`, setting null must clear the column so that reading it back gives null, and a stored string must be returned as is. `GetChildViews` must contain the base views plus `ExperienceRates`, and two reads of `ExperienceRates` must return the same instance.